The XML provider page's code-behind has accumulated small untidiness that makes it harder to read and maintain. It reads an "ip" value from the request into a local that is never used; several catch blocks name their exception "err3" for no clear reason; the error-redirect helper stores the query string in a misspelled variable; and one comment carries a stray "3.13" prefix. The goal is a tidy-up with no behaviour change: the same XML output, the same error codes and the same redirect to the error page, just cleaner code.

Right now the page starts by reading "op" into varOperacao, which drives the switch, and also reads Request["ip"] into strIP. From what I can trace in the page, strIP is never read again. The IP that reaches the error page comes from desviarPaginaErro, which looks up REMOTE_ADDR from the server variables rather than anything the client sends. So strIP is a dead local. It probably makes the compiler warn about an unused variable, and it suggests to anyone reading that the page uses a client-supplied IP when it doesn't.

Several branches, the ones reporting OP1100, OP1125 and OP1130, catch Exception as err3 even though no err1 or err2 sits in the same scope. The name probably came along when blocks were copied. Each catch block is its own scope, so I can name them all plain "err" without any clash. I'll check other catch blocks in the file for the same name and match them if the rename is obviously harmless, but I won't widen the tidy-up past that.

In desviarPaginaErro the local holding QUERY_STRING is spelled quryString. It is only used once, inside the Response.Redirect concatenation, so renaming it to queryString means changing just those two spots. The redirect target and the pag, rot, src, msg, ip and qry parameters must come out exactly the same. The error page probably depends on those names, so I'm only touching the local variable and not the URL.

The comment before the Permissao element starts with "3.13", which means nothing to a reader now. I'll drop that prefix and leave the comment as "permissao de acesso". The element name and the drdConsulta.GetValue(5) column stay as they are.

I'm also not removing the "ip" request parameter from callers. Clients may still send it, and ignoring an unused query value costs nothing. I'll search the project for anything else that reads that value on this page before deleting strIP, though the compiler would also catch any remaining use. There's no logic change, so there's no new behaviour to test. A regression check should confirm that a normal op still returns the same XML and that a forced failure in one of the renamed catch blocks still redirects to erroiaw.aspx with the right rot code and an encoded qry value.